The network camera source and the Media Foundation camera source each keep their own copy of the same newest-frame bookkeeping. Both number frames, swap in the newest frame under a lock, hold back the replaced frame because a reader may still be using it, and measure frames per second over one-second windows. Both clear it all on stop. Any fix to frame lifetime or rate measurement has to be made twice and can drift between the two. I want this bookkeeping shared by both cameras. Their outward behaviour must stay the same: latest frame, current rate, frame events, and release of frames on stop.

Today NetworkCameraCapture.OnFrame builds a CpuVideoFrame from pooled BGRA, stamping it with HostClock.Now and an interlocked sequence number. It swaps it into _latest under _gate and, in the same lock, counts frames and recomputes CurrentFps whenever at least a second has passed since _fpsWindowStart. After leaving the lock it buries the previous frame in a FrameGraveyard, since LatestFrame readers may still hold it. Stop nulls _latest and flushes the graveyard. MfCameraCapture.Publish and its stop path are almost line-for-line the same. The cause is plain duplication, so I am moving it into one internal LatestFrameSlot. It owns its own lock, sequence, graveyard and an FpsTracker. It exposes Latest, CurrentFps, Publish (which returns the new frame) and Clear.

I am not pushing this into a shared base class. The two sources differ a lot in lifecycle: one is an RTSP session, the other a reader thread with UVC controls. A composed field keeps them independent. Each capture keeps its own _gate because Status still uses it. HasEverReceivedFrame, the FrameDelivered call, FrameArrived and the order of each stop path stay where they are.

One subtle point is the rate window. The old code started _fpsWindowStart at zero, so the first reading spanned everything since the clock's origin. The tracker is built with HostClock.Now, so it probably starts its window when the slot is created. I should check that FpsTracker's RecordFrame and Tick(now, 1) really give per-second rates like the old ones. Clear resets neither the sequence nor the rate, which matches the old Stop. Tests should check that sequences increase, that Latest is the newest frame, that a replaced frame goes to the graveyard and not straight back to the pool, that Clear nulls Latest and flushes, and that a steady feed reports the expected rate.